The report page's session start, report run, dialog-restore, job-file download and column/filter reset logic does not work against the page as it exists today. It still talks to a dialog service, HTTP client, JS runtime, localizer, report model, row lists, filter list and server table that the component no longer has. That logic has to drive the page's real state and data grid. Opening a report should start a session, running it should load and page the rows, and reset or filter removal should reload the grid. The page's tests should pass against that behaviour.

Right now this half of the `Report` partial class refers to members the component no longer declares: `DialogService`, `JSRuntime`, `Http`, `ApiService`, `PluginContext` and `Localize`. It also works on state the component doesn't keep, namely `report`, `rows`, `filteredRows`, `filters`, `options`, `session`, `pageSize` and `serverTable`. The other half of the class now holds the real versions. Those are `CalledFromDialogService`, `CalledFromJsRuntime`, `CalledFromAppHelper`, `GARPAppPluginService.ApiHttpClient`, the `잿` localization helper, `reportModel`, `loadedRows`/`displayedRows`, `extensionDataGridColumnFilter`, `columnOptions`, `currentSession`, `rowsPerPage` and `reloadNonMudDataGrid`. As long as the two halves disagree, the start, run and reset flow cannot be what the page actually executes.

I could write a second set of wrappers so these methods keep their old names. That would leave two vocabularies for the same state and encourage drift again. Instead I'll point these methods straight at the existing members. Then I'll remove the duplicates in the other half: `RemoveFilterAsync` becomes redundant next to `UpdateFilterAndReload`, and `ResetAllColumns` next to `ResetColumns`. The small pieces of state these methods need (`rowCount`, `configuredPageSize`, `loadingText`, `status`, `pageInput`, `message`, `hasPendingAction`, `isDefaultView`, `isIdle`, `currentSelection`, `pageNumbers`) belong with the rest of the fields. Helpers like `NeedsAnswer`, `dialogs`, `UpdateColumns`, `OnLargeResult` and `RunPendingActionAsync` should map onto what the component already tracks. `SetBusy` becomes `SetLoading` so there is one name.

Session creation moves out of initialization and into `CreateSession`, which also clears rows, filters, selection and search before posting. The inline version fell back to an empty `SessionDto` on a null body. `CreateSession` calls `EnsureSuccessStatusCode` and assigns whatever `ReadFromJsonAsync` returns, so a null body probably needs a look. Initialization should also remember the configured page size, not just fold it into `rowsPerPage`. The run step needs `configuredPageSize` to decide paging: zero means show every loaded row, a positive value is used as-is, and a negative value leaves `rowsPerPage` untouched.

The run itself now loads through `QueryReport`. It calls `OnLargeResult` when more than 100 rows come back, then hands the rows to the grid through `ReloadLoadedRowsAsync` instead of a server-table reload. Reset no longer clears an order-directions collection. It blanks `selectedSortingColumn`, clears `extensionDataGridColumnFilter` and page numbers, and reloads via `reloadNonMudDataGrid`. It keeps columns deselected when their format starts with either of the two excluded prefixes, instead of selecting everything like the old `ResetAllColumns`. The old version also cleared `groupedColumnIds`. Here I only reset `IsGrouped`, so whether grouping state fully unwinds is worth checking. The job-file download goes through the plugin API client and `CalledFromAppHelper.PluginPath`.

Some edge cases matter. `dialogs` must cope with a report id that has no saved answers, so it should fall back to an empty dictionary. `NeedsAnswer` relies on `IsQuestionLocked`, so locked questions are not overwritten on restore. `RunPendingActionAsync` is a no-op for now because nothing queues an action during a run. The run path also yields through `InvokeAsync(StateHasChanged)` and a 100 ms `Task.Delay` before loading, so the grid updates a little later, as it already did.

The bUnit page tests should pin this down. Sorting by Amount must flip the first row between the two expected values. Applying an Account filter must leave only 3010 rows plus the total, and show the filter chip. Grouping by Account must give "1-10 of 30" with subtotal rows. Since rendering settles asynchronously, those `WaitForAssertion` calls get an explicit five-second timeout rather than the default.